Linked attacks currently form between any charging units that stand side by side in the same row and have the same countdown, whatever their element. Units of different elements should no longer link. Only same-element neighbours should attack together and get the linked bonus, so that the linking rule reflects unit type.

At present, UpdateLinkedAttacks pairs a unit with another only when three things hold. The other unit is on the same row. Its x position is exactly the unit's x plus unit.size.x. Its GetAttackDelay matches. When all three hold, each unit adds the other through AddLinkedUnit. Element plays no part in that check, so for example a fire unit and a water unit with equal countdowns link and share the bonus. The smallest fix is to add one more condition to the same adjacency test: other.unitState.element must equal unit.unitState.element. I then update the summary comment to say "of one element". Putting the element check inside this loop keeps the rule in one place and leaves the links symmetric, because both sides get added together.

There is an edge case to handle. A row like A-B-A, where B has a different element, should not form any link. That also means the outer A units do not connect through B. Whether linking chains transitively depends on code outside this method, so I still need to check it. I should also look at whether any UI or preview code predicts links on its own and needs the same rule. A test should pin down two cases. Adjacent units with the same delay and different elements stay unlinked. Adjacent units with the same delay and the same element still link, for both the player and, when the config allows it, the enemy.